Several server classes write log or queue rows to the database on a background thread. Each of them wraps that write in its own copy of the same try/catch, which sends the exception text to the file log so the thread does not crash the process. The guard exists in four or more places: LogSqlBLL, the statistical queue inserts and updates, and the invoking log write. The copies can drift apart. There should be one shared way to run such a background write, so that a failure is always logged the same way and never ends the process.

Today LogSqlBLL has a private static Insert(logDAL, logInfo). It calls logDAL.InsertLogInfo inside a try and hands any exception's ToString to Log.Error. Each LogInfoSql-style method builds a LogInfo, creates a LogInfoDAL, starts a Thread whose body calls Insert, and then sleeps 50 ms. The statistical queue class and the invoking log writer have the same try/catch around InsertStatisticalQueue, UpdateStatisticalQueue and insertInvokingLog, written inline. The behaviour is correct, but the guard is copied in every place. A change to how failures are reported would have to be made in each copy.

The Log class already holds Error, so I will add a public static Guarded(System.Action) there. It runs the action and, if it throws System.Exception, calls Error(ex.ToString()). It uses fully qualified System names because that file may not import System. Keeping LogSqlBLL's Insert helper and reusing it elsewhere would tie a Common class to a BLL class. It would also only cover LogInfo, so it does not fit. A generic action in Log is the smallest shared piece. Each thread body then becomes Log.Guarded(() => dal.Method(arg)). The Insert helper and its doc comment go away. In the queue class the `using System;` is no longer needed.

Behaviour should stay the same. The thread creation, the 50 ms Thread.Sleep after Start, and the capture of logDAL and logInfo are untouched. In the invoking log writer the InvokingLogModel, with its new Guid ID and DateTime.Now start time, is now built inside the lambda passed to Guarded. It is still built on the background thread when that thread runs, as before. A failure while building the model, not just during the insert, is also caught, as it was in the old try block. I also need to check that no other code calls LogSqlBLL.Insert, although it was private.

A test should check that Guarded runs the action once and, when the action throws, does not rethrow and sends the exception text to Log.Error. It should also check that a DAL that throws inside one of these thread bodies does not end the process.